GetPath hands the full path of any indexed item to any caller who knows its node id. That includes callers who are not elevated and who may not read the folder holding the item. Other queries already refuse such callers, so GetPath leaks folder and file names that the rest of the service keeps hidden. A non-elevated caller who asks for the path of an item in a folder they cannot read should get an access-denied error. The error must not name the path or any part of it. Elevated callers should see no change.

Today both branches of the GetPath handler in QueryHandler write store.GetPath(node, "X:\") straight to the reply. One branch serves a volume that is still being read and the other serves a finished index under its gate. Neither checks who is asking. A CanRead check already exists, taking the drive, a node and its path. The likely cause is that GetPath was simply never routed through it, so a caller without rights can walk any node id up to its full name.

I'll put one helper behind both branches, so the rule can't drift between the scanning case and the ready case. The helper checks the folder that holds the node, not the node itself. Reading a folder is what entitles someone to see the names inside it, and it matches how listing children is judged. The parent may be missing from the store, for example when the node sits directly under the root. In that case I check against the bare root path. If the check fails I throw a ServiceException with AccessDenied. Its message says only that the caller lacks permission to read the folder holding the item, and it never interpolates the path. Nothing is written to the reply before the check, so a refusal carries no partial path.

The test has to connect as a genuinely unprivileged user, because the service identifies its caller from the user who connected to the pipe. I drop the effective uid to nobody (65534) just for Connect, then restore it to 0. I confirm that the Hello reply marks the caller as not elevated. I then send a raw GetPath for report.bin under docs on W:. The test asserts that the reply is an Error frame with AccessDenied and that the payload nowhere contains "docs".